In ChapterItem, the locked-chapter branch that scrolls the world map uses local variables named `transform` and `transform2`. These names shadow the MonoBehaviour's own `transform` and say nothing about their role. Rename them so the scroll calculation can be read at a glance. Behaviour must stay the same.

When the chapter's state is eLock and the offline check passes, the branch does three things. It takes the Transform of the current chapter and of the chapter at `_chapterIndex + 1` from `ManagerWorld.instanse._listChapter`. It computes a scroll position 30% of the way from the current chapter's local y toward the next chapter's, adds the current chapter's parent local y, and passes the result to `ScrollWorld`. The local named `transform` hides the component's inherited `transform` property. That is confusing: a reader can easily think `transform.parent` refers to this ChapterItem's parent and not the chapter's. `transform2` does not say that it is the next chapter.

I will rename them to `chapterTransform` and `nextChapterTransform` and update every use in the screenPos expression. That expression has three uses of the first variable and one of the second. I could extract a helper method, but a rename is the smallest edit that removes the shadowing, and the arithmetic stays exactly as it is. The existing `_chapterIndex + 1` access and its bounds are not changed. No other code needs to change. A check should confirm that the computed screenPos matches what the current code computes.